Several entity classes each carry their own copy of the same drawing routine: take both global locks, expand the entity into the work buffer, move the points by the joint matrix, then draw a polyline, render a GL line strip, or write scene-graph lines. The copies differ only in the tolerance used. Fold them into one shared place on GeEntity so the lock order and sequence stay consistent and are maintained once.

Today displayOn, renderEdge and setSGLines in a handful of GeEntity subclasses each repeat the same pattern. They take StObject.GlobalLocker and then GlobalLocker2, call expand(buffer, 0, tol), then buffer.transformByJointOf(this, projection), then one of displayPolyline, renderPolyline or writeLines. setSGLines also returns whether buffer.count > 1. Most copies pass projection.m_pixelAccuracy as the tolerance. One surface-like class passes Module1.ComputeSurfaceAccuracy instead, which is the only real variation. Each copy is a chance for the lock order or the transform step to drift. So I want three internal helpers on GeEntity. displayExpansion and renderExpansion take the tolerance as a parameter. writeExpansionLines always uses rc.projection.m_pixelAccuracy, because every setSGLines copy uses that.

I will keep the tolerance a caller argument rather than have the helper compute it, or make it virtual. That keeps ComputeSurfaceAccuracy out of the base class. It is evaluated before the locks are taken, where before it ran inside them. That probably needs a look to confirm it doesn't depend on the global lock. Guards such as the m_controlPoints null check stay in the subclass before the call. Tests should pin down that each subclass still draws the same points and that setSGLines still returns false when there are fewer than two points.